The battle tests cannot show a card landing on the floor through the game console. They reach into the card controller's private collision handler by reflection and hand it a made-up floor collision. The console also has no way to land a card or to send one through the white or black zone, so zone outcomes cannot be played or tested at all. I want the console to support "land NAME" and "fly NAME OBJECT", played like any other command, with a real floor in the level scenes. That lets the tests cover the zone outcomes and a doubler's cards both landing.

Today a test that needs a card off the deck calls Falls. It builds a bare Collision, sets its gameObject property by reflection to a fresh GameObject named "Floor", and invokes AirController's non-public OnCollisionEnter on the card. This breaks the flow of a test in two ways. The test must stop its Game.Do chain, fake the hit, then resume with "wait 5". It also depends on a private method name and on the internals of Collision. The "Floor" it invents exists nowhere in the scene, and nothing at the console can land a card or move one through a zone.

On the console side I am adding two commands next to "turn". "land NAME" calls Physics.Collide on the named body and on the body called "Floor". "fly NAME OBJECT" sets the card's position to the position of the named object. Both need the same lookup that "turn" now does inline, so I am pulling that lookup into a Body helper. The help text gets both commands. I still need to check that Physics.Collide reaches the card's collision handling the way a real landing would.

"land" needs an actual floor, so the level scene builder gets a "Floor" object with a BoxCollider at (0, -3, 0). I am also moving the white zone from (0, -3, 3) to (0, -3, 0), so that the black zone circles the white one on the floor. The black zone stays at (0, -3, -3) with its collider.

In the tests, I am turning Turn into a Name helper that gives the console's "AirPrefab#N" for a card id, plus thin Turn and Land wrappers around it. Falls and the System.Reflection import go away. The leader and joker tests become one Game.Do chain each, with the landings in order before "wait 5". One edge case is that Name takes its index from Array.FindIndex over FindObjectsOfType<AirController>(). It only works if the console's #N counts in that same order. An unknown id would give FindIndex -1 and so "#0". A similar risk applies to "fly": the card only jumps to the zone's position. The zone's effect probably only registers on the next physics steps, which is why every fly is followed by a wait.

New coverage should pin down three things. First, extend the doubler test, renamed to say the cards are held until both land. After the first round, "wait 3", turn card 18, land 18 and 38, and wait. The turned one should count for the rival ("RivalWon: 1"), and card 18 should no longer be InGame. Second, with FightFromDetect(21), flying AirPrefab#4 into WhiteZone and waiting should light every star on the WinWindow. It should also store 3 stars for level (1, 1). Third, turning #4 and then flying #3 into BlackZone should leave "YouWon: 0" and every air from LevelController.GetAirs() still InGame, so the step's count is thrown away.

I prefer console commands to a better reflection helper. The console is how these tests already drive the game, and a user at the console gets the same abilities for free. Scripted order of commands also keeps the collision inside the frame sequence the game actually runs.